The AudioManager's local sound-effect method is misspelled as "LocalPlayAduio", and every hit, attack and skyfall sound call has to repeat the typo. The method should carry the correct spelling "LocalPlayAudio" so that new callers can find it and do not copy the mistake.

SkyfallObject picks a clip from SE_Clips according to NO_int: index 0 for 1, 5 for 5, 1 for 20 and 6 for 102. It passes that clip with Random_i to AudioManager.Singleton.LocalPlayAduio. The same misspelled call appears in Enemy_Melee, Minion_Melee, Enemy_attackMOD and Minions_attackMOD. In the attackMOD scripts it takes the SE_Clips field directly rather than one indexed clip, so the method probably has more than one overload. I am renaming it outright rather than keeping a forwarding alias under the old name. The typo has no value for anyone, and a clean rename makes the compiler flag any caller I miss.

The declaration or declarations in AudioManager need to change, along with every call site across the scripts, including files I haven't opened yet. The clip indices, the NO_int branches and the null checks stay exactly as they are. Behaviour must not change. A full compile is the main check, so no reference to the old name remains. After that, a quick play-through to hear each hit and attack sound would confirm it.